Callers can check whether a process is running, but they cannot act on its window. They need to find a named process's main window and then maximize it or ask it to close, without each caller writing its own Win32 interop.

ProcessChecker already declares the user32 SendMessage import and the message constants. WM_SYSCOMMAND is public, but WM_CLOSE and SendMessage are private. The window operations belong in a separate class, WindowHandler, so ProcessChecker stays focused on checking processes. To let that class reuse the existing import instead of declaring a second DllImport of SendMessage, I am widening WM_CLOSE and SendMessage to internal. Internal keeps the raw interop inside the assembly, which public would not. WM_QUIT and FindWindow stay private because nothing new uses them.

WindowHandler returns the main window handle of the first process with a non-zero MainWindowHandle. It returns 0 when there is no such process or when a lookup throws, so callers must check for 0 before they call Maximize or Close. Tests should cover three things: an unknown process name gives 0, a running process with a window gives a non-zero handle, and Close sends WM_CLOSE rather than WM_QUIT.